Code generation crashes with a null reference when it reaches a persistent entity that has no entity key defined. Generation should carry on for such entities and treat the key name and key data type as absent, so models with keyless entities can still be generated.

Right now this code helper casts Root to IPersistentEntityInfo and reads entityInfo.EntityKey.PropertyName at once. It then uses that name to index entityInfo and fetch DataType.BasicRuntimeTypeName. An entity without a key makes EntityKey null, so generation fails before it even gets to the parentEntity check. The simplest fix is to guard at the point of use. keyName becomes null when EntityKey is null, and dataTypeName becomes null when keyName is null. That keeps the existing flow and avoids an early return, which would skip the parent-entity branch that probably still matters for keyless entities.

The edge case I am not covering is a non-null key whose PropertyName has no matching property. Whatever the indexer does there stays as it is. The later code that uses keyName and dataTypeName still needs checking to confirm it copes with null values. A test should generate code for an entity with a null EntityKey, both with and without a parent entity. It should confirm there is no exception and that keyed entities produce the same output as before.